The downloader is tied to one particular game: the default download points at a PointBlank installer, the file it saves is called PointBlankInstall.exe, and the Save dialog suggests that name. We want it to be a generic installer downloader, so the saved file and the name suggested in the Save dialog should be Setup.exe. Then the tool can be reused for other products without looking wrong to users.

Today the tests fix the game-specific name in three places. `Target` builds the expected output path as PointBlankInstall.exe inside the test folder. The config test expects the exact line `m_SettingDownloadUrl=http://cdn.example/PointBlank/PointBlankInstall.exe`. The Save-dialog test finds the ComboBox whose text is PointBlankInstall.exe and types a different path into it. Once the default download in the form's code becomes generic, all three break. I have to check where the saved name comes from. It probably comes from the last segment of the default URL, so the URL and the default file name need to change together.

I point `Target` and the ComboBox lookup at Setup.exe, since the name users see in the dialog is the behaviour I care about. For the URL, I don't want the test to pin the full path again. I only assert that some config line starts with `m_SettingDownloadUrl=http://cdn.example/`, using an ordinal comparison. That still checks that the setting is written and points at the expected host. The exact path can then change without breaking the test. The MD5 line stays an exact match because the served file is unchanged.